Opening a stream from a URI only works for file: URIs. Any other scheme, such as HTTP, fails with an InvalidCastException before anything is read. Open should accept any URI whose scheme WebRequest can handle, so that non-file content can be streamed too.

Today Open calls WebRequest.Create(uri) and casts the result straight to FileWebRequest. The doc comment even says that a scheme which doesn't produce a FileWebRequest throws InvalidCastException here. Nothing that follows needs file-specific behaviour: the code sets ConnectionGroupName, which is defined on the WebRequest base class, and then wraps the response. So the cast only narrows what the method accepts. The fix is to keep the request typed as WebRequest and drop the cast. I prefer that to adding a per-scheme check or special-casing HttpWebRequest, because it leaves dispatch to WebRequest's registered creators. The comment also has to be rewritten, since it documents the throw.

Schemes with no registered creator will still fail. WebRequest.Create raises NotSupportedException for those, which is a clearer error than a bad cast. I still need to check that the later response handling and disposal don't assume FileWebResponse anywhere. A test should confirm that file: URIs behave as before and that a non-file URI (for example http) no longer throws InvalidCastException.